The document window class has names and comments that no longer match what the code does, and this trips up anyone who reads or calls it. The public method called RebuildDocument only selects the document's build options and does not rebuild anything. The property CommandSets2 holds the command sets of the document view, but its summary calls it a "Fragment view filter". The AutoBuild summary says "Fragment view enabled". Many of the designer-style section comments name controls that do not exist, such as _splitter, _code, Label11 and doc. The public names, their doc comments and the section comments should all describe what the code actually does.

The class has a split document pane and a fragments pane. In the constructor, after the controls are built, it sets CurrentViewMode to ViewMode.Document. It then calls InitCommandSets with the string CommandSets2 joined to ",FragmCode,Split". Subclasses assign CommandSets2. The power systems analyzer sets it to "Qaz" and the plot group sets it to "Plot". So the property holds the command sets of the document view, which has nothing to do with filtering fragments. RebuildDocument does one thing: it calls SetSelection(BuildOptions). The fragments menu handler calls it for FragmentCommand.ShowProperties right before it opens the Properties tool window. The method's own summary already says it "selects the build options", so only the name is misleading.

These names cause real confusion. A reader sees RebuildDocument and expects a build step. The real build call is BuildCode, in the same switch. CommandSets2 gives no hint of its purpose, and its summary says the opposite. The AutoBuild summary is also wrong. From what the property is meant for, it says whether a successful build sends the view from the fragments back to the document view. I should check this against the AutoBuild getter and setter and the build path before I reword the summary.

I will rename RebuildDocument to SelectBuildOptions and CommandSets2 to DocumentCommandSets, and rewrite the summaries for both properties. I could keep the old names as obsolete wrappers that forward to the new ones. I don't think that is worth it here. All the callers I know about are in-house: two subclasses set the property and one menu handler calls the method. Updating them in the same change is cleaner than leaving aliases behind. I also considered going further and combining the InitCommandSets string-building into the property itself. That would change behaviour, so I am keeping this to renames and comments only.

Many section comments in CreateFragmentControls and in the document-pane setup name the wrong control. One comment says "code" above documentPane setup. Others say "doc" above fragmentsPanel, "_tree_fragments" above fragmentsTree, and "Label11" above fragmentsLabel. I will change each one to the field it describes: splitter, documentPane, fragmentsPanel, fragmentsSplitter, treePanel, fragmentsTree, fragmentsLabel, codeEditor and codeLabel. These are comments only, so the code runs the same way. Anything else in the file that mentions the old names, such as XML doc cross-references, still needs a look.

Other files must change at the same time. The power systems analyzer constructor and the plot group constructor both assign the property, and the fragments menu handler calls the method. Any other subclass or caller has to be updated too. A whole-solution search for CommandSets2 and RebuildDocument will find them, and the compiler will catch any I miss. The property is also public on something that looks like a designer-visible control. If any form or settings file stores it by name, that needs checking, because those strings are not checked by the compiler.

There is little new behaviour to test. A test can check that a subclass which sets DocumentCommandSets gets "<value>,FragmCode,Split" passed to InitCommandSets. Another can check that calling SelectBuildOptions makes BuildOptions the current selection. A final check is that the ShowProperties command still selects the build options and opens the Properties window.